In the EX point exchange popup, the status display and the positive button never react to what the player selects. Raising a character's plan count to give a non-zero total should switch the status and enable the button, and setting it back to zero should switch them back, but today nothing changes. The popup also has to keep compiling now that the model namespace has its own `Unit` class. That name now clashes with the reactive `Unit` type used by the click observables.

In `Awake` the popup disables `active` and then subscribes to `Observable.Merge` over each icon's `TotalPrice`. At that point `icons` is still empty, because the icons are only made later in `CreateListIcons`. The merge has no sources, so it never fires, and the code that swaps the status objects never runs. Another option is to subscribe inside `CreateListIcons` once the icons exist. That ties the subscription to the `firstOnly` guard and to the order the callers use, and it would still miss icons made at any other time. Instead I will use `this.ObserveEveryValueChanged` on the sum of `TotalPrice.Value` across `icons`. It checks every frame and only emits when the sum changes, so icons added later count as soon as they exist. The cost is one sum per frame over a short list, which is small. The subscriber body stays as it is and still recomputes `total` itself. I expect the first value to be pushed right away, so the initial zero state gets applied too. Its lifetime should end with the component, but that needs checking.

The new `Model.Unit` class means that with `using DRADELOR.Model` in scope, a bare `Unit` in `IObservable<Unit>` becomes ambiguous. I will write `UniRx.Unit` there, which matches the new confirm popup. I will also qualify `Character` as `Model.Character` in `CreateListIcons` and `UpdateIcons`, including the `Cast` calls. The `NGUIExtensions` import goes. I believe nothing here needs it now, and the build will confirm that.

A test should make the icons, set one icon's total above zero, and check that the status swaps and the button responds within a frame. It should then set the total back to zero and check that the state reverts. A second `CreateListIcons` call should still be ignored.